The property page wrappers for label weights and layer definition queries have no coclass interfaces. LabelWeightsPropertyPageClass already lists LabelWeightsPropertyPage as a base, but nothing declares that type, so the code probably does not build. Callers also cannot follow the usual interop style of writing `new LabelWeightsPropertyPage()` or `new LayerDefinitionQueryPropertyPage()` and getting the native page back. Both names should exist as creatable interfaces bound to their classes, matching how the other property page wrappers in the namespace are being exposed.

Today each page is a ComImport class, LabelWeightsPropertyPageClass or LayerDefinitionQueryPropertyPageClass. The class has ClassInterfaceType.None and the FCanCreate flag, and its members are extern forwards onto the native object. The label weights class names LabelWeightsPropertyPage first in its base list, ahead of the four esriFramework interfaces, but no such interface is declared anywhere in this file. That dangling reference is the main defect. The layer definition query class has no matching interface either, and its base list probably needs a look for the same problem.

The fix is the standard COM interop pairing. I declare a ComImport interface under each page name, carrying CoClassAttribute that points at the matching Class type and TypeLibType FCanCreate. The compiler then turns `new` on the interface into creation of the coclass. Each interface inherits IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage and declares no members of its own, so its surface matches what the class implements. For these two I reuse the class's own Guid: F457915F-4A4D-4FD3-9E52-68F6ECA3B870 and 1476C788-6F57-11D2-A2C6-080009B6F22B. Adding members to the interface or changing the class declarations would only add risk. The sibling files get the same treatment for their pages, such as LayerFieldsPropertyPage, MapScalePropertyPage and NorthArrowElementPropertyPage, so the namespace stays consistent.

A test should confirm that the project compiles. It should check that each interface's CoClassAttribute names the right Class type and that the Guid strings are exactly as registered. Where the native components are registered, `new LabelWeightsPropertyPage()` should return an object that can be cast to esriFramework.IPropertyPage. Where they are not registered, it should fail with a COMException rather than return a half-built object.